When I copy a file item, or a component holding file items, in a package that has never been saved, the copies do not point at the files they were copied from, so they break. Copies and their nested items should keep working sources.

Today CloneFileProperty copies the source path onto the clone only when the clone's Source is empty. Paths on a clone are automatically made to reference the package folder, so the Source is probably never empty. In a package that was never saved, that path names nothing on disk, and the real source is never copied over. The better test is whether the target Source is an existing file or folder. If it exists, as under the extraction folder of an opened package, I keep it. Otherwise I take the original's source. The check uses AuthFile.Exists for files and Directory.Exists for folders.

Nested items also need a fix. After the top-level clone, I walk source and clone children together, grouped by ItemType and paired by position, since serializing keeps order within a type. For each pair I call CloneFileProperty on AbstractPathBasedItem originals, then recurse. For that, CloneFileProperty must become protected internal. A test should copy a file item, then copy its parent, into an unsaved package, and check every Source path.